The native entry point `lf_image_invalidate` is bound twice, under the opaque names `cmi` and `cyg`, and the two parameter-invalidation routines each call a different copy. This makes it hard to see that they do the same thing. Bind it once under a readable name, and make both routines use that single binding.

Right now `cmi` and `cyg` are identical `DllImport` declarations of `lf_image_invalidate`, taking a `CImageManager*` and an `EImgID.ID`. The switch-based routine calls `cmi` with named `EImgID` members. `InvalidateImagesForParameter` calls `cyg` with raw integers compared against magic `EPar` values, and `IsImageParameter` works on `int` ranges. There is no reason for two bindings. Keeping one and naming it `InvalidateImage` is simpler than keeping aliases, since nothing outside these call sites probably needs the old names, though I still need to check for other callers.

Once I rename, every `cmi`/`cyg` call site has to move over. While I'm in `InvalidateImagesForParameter`, I'll swap the integer literals for the `EPar.ID` and `EImgID.ID` members so it reads like the switch version. `IsImageParameter` will take `EPar.ID`, and the ranges must keep their exact bounds. The existing test compares both routines over a sweep of parameters and checks the `LEVEL_CAMERA` mask. It should still pass unchanged in meaning, and I'll give its variables clearer names.